Logging in fails when the system database is MySQL. The step that checks whether the user may use the chosen database errors out instead of letting the user in or refusing them cleanly. Users should be able to log in against a database they are assigned to, and get the normal refusal when the assignment is missing or the database is inactive. The account actions should behave the same on MySQL as on PostgreSQL.

In the login action, after the user is confirmed active, the code loads the user's database assignment with `db.tqquserdatabases.Include("tQQDatabase")`, filtered on `UserId` and `DatabaseId`. The very next check reads `checkUserDatabase.tqqdatabase.IsActive`, so the navigation property on this entity is the lowercase `tqqdatabase`. Entity Framework probably matches string include paths exactly against property names. If so, the mixed-case path is rejected at query time and login throws before it reaches the null or inactive check. The fix is to spell the path the way the property is spelled. A lambda include would be checked by the compiler, but it needs another import and produces the same query. The string fix is the smallest change and follows the existing style.

The AccountController is now split into partial pieces, and the shared constructor, services and helpers live elsewhere. Several imports in this file (action filters, databases, the licence helper namespace, middlewares, Quartz, RestSharp, the object helper) appear to be unused here now. I still need to confirm that nothing left in this file depends on them before I drop them. A test should pin down three cases, run on both MySQL and PostgreSQL. A user assigned to an active database logs in. A user with no assignment, or whose database is inactive, gets the BadRequest response rather than an exception.